The status-check tests only watch for a finished job being dropped from the job list. They do not confirm that a retried check was actually applied to the right records. Nothing covers a project that is closed while a status-check job is still unfinished. I want the retry test to confirm that the check was applied to exactly the retried record and that only the other job stays queued. I also want a new test showing that an unfinished job is still listed after the project is reopened and completes once processing resumes. Losing pending checks across a restart would go unnoticed today.

The retry test creates status checks for two records with no credits, so both jobs fail. It then subscribes to StatusCheckJobsRemoved, adds one credit and retries the first job. Its assertions are that the removed job reports Success and that the record now has a status check. That shows the job left the list, but not that the trigger was applied to the right record, nor that the second failed job is still queued afterwards. I'd rather assert on what users see: the TriggerApplied event carrying the record IDs, plus the remaining job list.

I'll put the "wait for the next TriggerApplied" logic in a small private helper so both tests share it. It subscribes to project.TriggerApplied using a TaskCompletionSource<long[]>, then races it against Task.Delay(5000) with Assert.Same, so a missing event fails the test instead of hanging it. Ordering matters here. Because the method is async, the subscription happens synchronously before the first await. So I call the helper and keep the returned task before adding credits and retrying. That means the event can't fire before anyone is listening. In the retry test I then assert that the applied IDs equal ids.Take(1), and that GetStatusCheckJobsAsync holds exactly one job whose JobID is failed[1].JobID. The existing cancel-and-verify steps stay as they are.

The new test covers persistence. It creates a project with, probably, a single record so that Single() holds, issues a status check that fails, and closes the project. It then reopens it through projects.Store.OpenProjectAsync("Status"). I'm inferring that CreateProjectAsync names the project "Status", and that still needs a look. After reopening I assert the same JobID is listed. Next I subscribe via the helper, add a credit and call ResumeDigitalIdJobProcessingAsync. I expect TriggerApplied to report all of ids, the job list to be empty and the record to have its status check. Whether resume actually picks up status-check jobs, and not only digital-ID ones, is exactly what the test should pin down. If it fails, production code needs attention, but for now only tests change.

Each test should end with CloseAsync. The reopened instance is reassigned to the same variable, so the final close targets the right project.